When the drop list is swapped out and rolled again in the same frame, DropManager keeps using a stale drop count. As a result some of the new drops are skipped or wrongly awarded. Also, a slot showing a single item keeps the count label from whatever it showed before. The roll should cover exactly the current drops, and a single item should show no count.

In GetDrop, the loop runs up to MaxDrop. MaxDrop is set somewhere else, probably once at setup or on a later frame. If AsignarDrops replaces Items and GetDrop runs right away, MaxDrop can still hold the old length. A shorter list would then index past Items. A longer list would leave its extra drops unrolled. I'll recompute MaxDrop at the top of GetDrop as the smaller of slots.Length and Items.Length. That way it matches what is actually there, and it never goes past the slots or the items. It's simpler than trying to keep MaxDrop in sync at every place the drops get reassigned.

The count label is written only when Cantidad is above 1. A slot that earlier showed a stack and now shows one item keeps the old number, so I'll clear the text in the else branch. A test should give fewer drops than there are slots and roll, then give more drops and roll again in a close sequence. It should then check the inventory totals so that each drop counts once per roll.